The league popup breaks when the ranking or honor request fails. It uses the missing result anyway, and repeated refreshes can leave stale or destroyed list items behind. A failed request should be logged and leave the view in a clean state, not a broken one.

In the ranking request callback, LoadingOff is called, and then res.rankings and res.myRanking are read with no check on err. A failed request probably hands back a null res, so this throws. The honor callback does log err, but it keeps going afterwards and dereferences res.honor. It also calls Reset only after the error branch. The fix is to return right after logging in both callbacks. In the honor path I also move Reset ahead of the error check, so the view is cleared even when the request fails and old honor data doesn't stay on screen.

Separately, the cleanup loop destroys every object in listItem but never empties the list. The next pass then iterates destroyed references. Clearing listItem after the loop solves that. A test should fail each request and confirm there's no exception, and it should also run cleanup twice and confirm the second pass doesn't touch destroyed objects.